When looping is enabled, the sounder clones are copied from a scene player that already has its loop flag set, so each clone starts out looping before setup finishes. The clones should come from the unmodified scene player. Every player, including player 0, should still end up looping when isLoops is true.

The setup currently sets loop on Obj_sounder[0] first and then instantiates the other players from it. Each clone is therefore copied with loop already true, and then the flag is set on it again. Anything that reacts to the clone's audio during Instantiate sees a looping source. That could be play-on-awake, and whether the source has it enabled still needs a look. I want the template to stay as it is in the scene while it is copied. So I move the player 0 assignment to after the cloning loop and keep the per-clone assignment. Relying on inheritance from a looping template would be the very thing I am avoiding.

The final state does not change. With isLoops true every player loops, and with it false none is touched. If Obj_sounder has length 1, the cloning loop does not run and player 0 still gets the flag. I also update the comment to state the new order.

A test should check two things. After setup, every element of Obj_sounder should have loop equal to isLoops. When isLoops is true, player 0 should not yet be looping at the moment the clones are instantiated.